The project's code generation has no way to be told which classes and methods to wrap, which methods should get bulk variants, or which properties should be registered dependency properties with a chosen default value. Developers need simple markers for these, alongside the existing attributes, so that this boilerplate no longer has to be written by hand.

This file in Playnite.Database already holds small marker attributes. There is nothing yet to flag a class or method for wrapping, to ask for a bulk version of a method, or to mark a partial property as backed by a registered dependency property. I am adding four more internal attribute classes in the same style, each with an AttributeUsage that limits where it can go: a class for the wrap-class marker, methods for the wrap-method and bulk-method markers, and both properties and methods for the dependency-property marker. The consuming generator or tooling lives elsewhere and still needs a look to be sure it matches these names and targets.

Only the dependency-property marker carries data: an object-typed DefaultValue, settable as a named argument. If it is left unset it is null, so whatever reads it has to treat a missing default sensibly. Because it is an attribute argument, only compile-time constants, typeof values or one-dimensional arrays of these can be passed. A test should check each attribute's allowed targets through reflection, check that DefaultValue round-trips, and check that the generated members match the annotated source.